The transfer manager and the administration log refer to queue commands, queue states and logged actions by their own names. The shared enums here don't have those names, so that code can't use them. The enums should accept those names. Where a name means the same thing as an existing member, it should carry that member's value. Names that have no counterpart should get values that can't be mistaken for any existing member.

Today the command enum offers Continue, RetryLast and End, plus a None alias for Continue. The status enum offers states such as InProgress, AllDone, Error, ConnectionToServerFailed and NoInternetAvailable, with None aliased to InProgress. The log enum lists actions like RestoreFile, DownloadFile, BackupFile, DeleteFile, EncryptionPasswordChanged and AccountReset. The callers already use aliasing for None, so I follow that precedent. Most of their names map directly: Work, Unknown and Nothing all mean Continue, Retry means RetryLast, and Closing means End. Running is InProgress, and FileUploaded is BackupFile.

I could rename members or add separate enums with conversion code instead. Aliases keep existing values and existing callers intact and need no mapping layer. Some names have no existing meaning: Stop, DeleteQueue, SomethingToDo, the cancellation states, FileUploadFailed and PingSucceeded. I start these at 100 so they sit well clear of the current members and never compare equal to them.

There are edge cases. Several names now share one value, so ToString on such a value may return either name. A switch that lists both an alias and its original as separate cases won't compile, so existing switches over these enums probably need a look. Tests should check that each alias equals its intended member and that the new values differ from every prior member.